Two things in the organisation manager's authentication code need fixing. When an AD login fails with an LDAP error that is not specifically handled, the error is silently dropped and not reported to the caller. Token validation should also check signatures only against the keys from the issuer's configuration.

The AD logon path catches the directory error and switches on its code. ERROR_LOGON_FAILURE becomes an "Invalid AD Password" exception, but the default branch just breaks, so any unlisted LDAP error is swallowed and execution continues after the try as if nothing went wrong. I want the default branch to rethrow with a bare throw, which keeps the original exception and its stack trace. A new generic exception would lose the error code. Because the rethrow happens inside a catch clause, the sibling catch (Exception ex) does not handle it. It leaves this try statement, so I need to check how the caller deals with it. A test should confirm that an unrecognised LDAP error code reaches the caller unchanged, while a logon failure still produces "Invalid AD Password".

In the token validation parameters, IssuerSigningKeys already comes from config.SigningKeys, but an extra IssuerSigningKey built from signingKey is also set. That means a token signed with that key passes too. I'll drop the single key so that only the configuration keys count. Audience, issuer and lifetime checks stay as they are. After this, signingKey may no longer be used anywhere, so I'll check whether it can be removed. A test should show that a token signed only with that key is now rejected by ValidateToken, while a token signed with one of the configuration keys still validates.